Background music and sound effect names are passed around as bare string literals, such as "bgmMap", "bgmFever", "seBtn" and "se-btn-close". A typo compiles fine and only shows up as silence at runtime. Refer to audio clips by checked, shared names so that mistakes surface at compile time and names stay consistent.

In MapSceneController the map scene sets BgmName to the literal "bgmMap" during setup. StartFever passes "bgmFever" or "bgmFeverSp" to SceneManager.Instance.SetGlobalBgm, depending on whether SelfMoveLogic reports a normal or a special fever. Other controllers pass literals like "seBtn", "se-btn-start", "se-store-buy" and "se-phone" to SoundManager.Instance.PlaySE. Nothing ties these spellings together, and the sound-effect names mix camelCase and hyphenated forms. That makes them easy to mistype.

I'm adding two small holders of named constants, BGM for music and SE for effects. Each constant's value must be exactly the string used today, so asset lookup doesn't change. I prefer string constants to an enum because BgmName, SetGlobalBgm and PlaySE probably take strings, so their signatures can stay as they are. Every call site in the map, store, shop, story, top and phone controllers needs converting, and I should grep for leftover literals. A simple test would check that each constant equals the old literal.